The date and week picker tests press the previous and next buttons by calling PerformClick on them directly. That fires the click handler even when the button is invisible, measures 0x0, is covered by another view, or sits outside the window. So the tests can pass when a real user could not actually tap the buttons. The navigation tests should press these buttons the way a finger would, through the window at the button's on-screen position. A layout or hit-testing regression would then fail the tests rather than slip through.

Today the date, week and selectable-week navigation tests look up ButtonPrevious and ButtonNext with FindViewById and call PerformClick on them. PerformClick goes straight to the view's click listener. It skips the window's touch dispatch, hit-testing against the view's bounds, and any parent that might intercept or block the event. The assertions on the title text, on the selected dates, on the Week start and on the recorded events only prove that the handler logic works. They say nothing about whether the button can actually be reached on screen.

I want a helper in the shared test host that simulates a real tap. It gets the view's location in its window with GetLocationInWindow and aims at the centre, which is that location plus half the width and half the height. It then dispatches a Down MotionEvent followed by an Up MotionEvent to view.RootView. That runs the full dispatch path, so a view that measures 0x0 has no area to hit and the tap does nothing. That is exactly the failure I want surfaced. I route the events through the root view and not the button's own DispatchTouchEvent, because calling the button directly would bypass hit-testing again. The helper needs Android.Views for MotionEvent and View.

Every PerformClick call in these navigation tests becomes a Host.Tap call on the same view. The expected titles, the Week.Start check and the event sequences stay unchanged, because a successful tap should fire the same click handler once per call. Where a test taps twice in a row, each Down/Up pair has to register as a separate click. That is probably fine, since a click is recognised on Up without any double-tap handling, but it is worth confirming once the tests run.

A few things still need a look. The hosting activity must have laid out the views before a tap is sent, otherwise Width and Height are zero and the assertions fail. That is arguably the correct outcome, but it could expose tests that never attach the view to a window. I also need to check the NavigationEnabled = false path that follows in the selectable-week test, since a tap on a disabled or hidden button should now have no effect. Any other tests that use PerformClick on navigation buttons probably deserve the same treatment.